The aircraft services panel is awkward to use. It appears to close after each action, so binding a wisp twice means reopening it each time. It also has no clear rule for the cargo chest being open while upgrading. The panel should stay open across actions and refuse an expansion while the cargo chest is open, with a clear message. It should still close when the player takes a seat.

The service tests show the current flow. In the wisp binding test the player presses shift+e before every click Bind, so the panel probably closes after each action. In the closing test, the player walks to seat 1 and presses shift+e, and seating is then forced with plane.RequestSeat(1) instead of pressing e at the seat. The panel should stay open while the player keeps working with it. That raises a conflict: an Expand upgrade changes the cargo, and the chest might be open in InventoryGui at the same time. I mean to refuse the upgrade with "[Message] Close the cargo chest before upgrading." rather than force the chest shut, because the player may be in the middle of moving items.

The panel should still close when the player actually sits down. I also need to confirm that pressing e at a seat works with the panel open, and that esc closes the chest without shutting the panel. The closing test should cover this path. It opens services at seat 0, opens the cargo with e, and checks that both are visible. Clicking Expand should give the message. Then esc, goto seat 1 and e should attach the player and close the panel. The bind test should drop its repeated shift+e presses.